The test suites each carry their own copies of scene-building helpers: the ship-class lookup, the prefab child builder, the profile ship-card builder, and reflection field access. The play-scene builder also patches game state and prefabs that are not part of building a scene, and scene names are hard-coded strings that can drift from the game's own scene table. I want the scene registration to follow the game's screen enum, the shared helpers to live in one place that tests can call, and the builders to do only scene construction. Then tests stay consistent and the duplication goes away.

Today the program registers scenes by literal names like "SceneHome", "SceneIngame", "SceneHardMode", "SceneTestShip" and "SceneEndless". The play loop compares those same strings to pick the hard-mode and test-ship flags. The game already maps its SCREEN_NAME values to scene names through LoadingController.GetSceneName. So I register every scene through that mapping and loop over SCREEN_NAME values. The flags then compare against SCREEN_NAME.HARDMODEPLAY and SCREEN_NAME.TESTSHIP. If the game renames a scene, the harness follows it and cannot register a name nobody loads. I still capture the loop variable in a local before the lambda, as the current code does with its string.

The bigger issue is duplication. ShipTests has its own ShipKind that matches the ternary chain inside BuildPlay exactly. OnlineTests has its own Kids over Transforms. It also rebuilds the profile ship card the same way Program builds the cards for PopupUserInfor. QuestTests and OnlineTests each do their own reflection field access. I pull the ship-class chain out into a public ShipKind(SHIP_NAME) and have BuildPlay call it. The per-ship card loop body becomes a public ShipCard(Transform ships, int id), which the PopupUserInfor loop and the UserInfoOther test can both use. I make Kids and SetField public. Tests then call Program.Kids with a GameObject instead of keeping a Transform variant. Execute has no caller outside this class that I know of, so it becomes private. I should grep to be sure before I narrow it.

BuildPlay and BuildPlayFlow also do work that is not scene construction. That includes setting Static's bounds from the camera and pushing the ship controller into the controller's playerShip field. It also includes topping up the PlayerDrone prefab with five drones when it has fewer, giving the power-up effect three trail children, wiring the die popup's popupMenu, and padding RewardVictory. Main also defaults GAME_DATA_DIR to a folder under the user profile. These are fixes to prefabs and game state, not scene layout. The prefab fixes among them also run on every scene build, behind "already done?" guards. I take them out of the builders. Before that, I have to check each one against the files changing alongside: the test-world setup, the asset loading and the game code. I need to confirm that the bounds, the playerShip link, the drone and effect children, popupMenu and the data directory are still supplied somewhere. Otherwise play scenes would run with empty bounds or a null ship.

The console inspection commands currently skip objects that are not activeInHierarchy. This applies to the invoke lookup and the scene dump's root objects and texts. I drop those filters. This probably relies on the engine's FindObjectsOfType already leaving out inactive objects, as Unity's does, which makes the extra check redundant. I need to confirm that in the engine before relying on it. If it does not hold, the dump would start listing hidden popups.

Alongside this, the tests shrink. OnlineTests and QuestTests stop loading the first scene and home by hand and use a shared boot. ShipTests calls Program.ShipKind. OnlineTests drops its Kids and builds the friend slot and profile card through Program. QuestTests moves to a typed Field helper pulled in from TestWorld. The enemy helper uses SetMiniProp instead of setting health twice. Live moves out of OnlineTests, probably into the shared world.

For tests, the existing ship test should still assert that each SHIP_NAME flies the class Program.ShipKind names, and that it fires and damages. Hard mode and test ship should still get their flags, which the ship and quest tests exercise through the play scenes. The profile test should still find a populated card built by ShipCard. A scene dump after boot should list the expected roots without hidden popups.